The custom-animation lookup in CharacterAnimator adds the character's customAnimIndex to a bare number 13 and casts the result back to a CharacterState, through throwaway variables. The comment above it warns that the enum order must stay aligned with that base, but nothing in the code ties the number to the enum. Elsewhere, parameters and locals named `a`, `ant` and `an` make the head-yaw clamp and the state setters harder to read than they should be. I want this code to express these values by meaning, and I want behaviour to stay exactly the same.

Today the custom-animation branch sets `id = 13`, adds `ch.customAnimIndex`, casts the sum to CharacterState and returns it. Per the comment, customAnimIndex 1 gives state 14. The base lives only as a literal, so if anyone reorders or inserts CharacterState members, this branch quietly maps to the wrong state. I'll express the base as an enum member, CharacterState.CustomAnimStart, and add the index to it directly. C# allows enum plus int and yields the enum type, so no cast or temporaries are needed. The catch is that this member has to exist in CharacterState with underlying value 13 exactly. I still need to check the enum declaration and make sure it is placed or valued so that index 1 still lands on 14. Otherwise the mapping shifts by one and every custom animation plays the wrong clip.

The rest is naming. In the head-yaw block, `a` holds the yaw relative to the camera. It is shifted by 180, wrapped when above 180, clamped to ±45 and then fed to Mathf.MoveTowardsAngle at 180 degrees per second. Calling it headYaw makes that flow readable next to curHeadYaw. None of the comparisons, the 45 limit or the speed change. setAnimation's `ant` and setTorsoAnimation's `an` both become newState. setAnimation already uses newStateName for the looked-up name, so the two names still read distinctly.

Renaming these parameters doesn't break callers, because they pass arguments by position. A caller using a named argument like `ant:` would break, though, so I should search for those. The debug message still prints the state's ToString, so log text is unchanged.

A test should pin down the custom mapping. With customAnimIndex 1 the result should be the CharacterState whose integer value is 14, and index 0 should give 13, matching the old arithmetic. For head yaw, a relative angle beyond 45 degrees in either direction should still clamp and approach at the same per-frame step. setAnimation with bNoLerp should still log "State not found for anim" followed by the state name when the lookup returns an empty string.